The question test classes each keep their own private copies of the same small helpers. One ends the question's application and then closes the question screen. The other walks a form's controls recursively. The copies can drift apart, and every new test class would need yet another one. The tests should share a single version of each helper and behave exactly as before.

Today QuestionBuilderTests and QuestionPracticeTests each define a private shared 閉じる(frm_問題). Both copies call Dalrorio.App構造.App操作.終了() inside a Try and close and dispose the form in the Finally block. QuestionBuilderTests also has a private recursive AllControls, which it uses inside the dialog-answering thread. There it finds the InputBox TextBox on a plain Form and the "OK" button on every window it answers. I move 閉じる into the FormDriver module as a Friend Sub and keep the body the same, so the Try/Finally order still holds. The form is closed and disposed even if ending the app throws.

Because FormDriver is a module, callers that write just 閉じる(f) still resolve to it once the private copies are gone. I probably don't need to touch those call sites. For the control walk I switch to CommonCode.GetAllControls instead of moving AllControls too. I still need to check that it also returns nested descendants, so the TextBox and OK button are found the same way. Nothing new needs testing. The existing builder and practice tests should pass unchanged and shut down cleanly.